The PayShop card top-up view model and the reference step-two view model each declare the same set of bindable properties for showing an issued reference: three informative texts, the entity, the reference, the fee toggle and the commission. Keeping two identical copies means a fix or a new field has to be made twice, and the copies can drift. Both pages should share one definition of what a reference page shows, and their behaviour and bindings should stay exactly as they are today.

CarregamentoPayShopViewModel and CarregamentoReferenciaStep2ViewModel both derive directly from BaseViewModel. Each carries its own copy of TextoInformativo1–3, Entidade, Referencia, ShowCalcularTaxa and Comissao, and every one is a backing field plus a setter that calls RaisePropertyChanged. These are the values a page needs to present a reference. I'm pulling them up into a small base class, ReferenciaViewModel, which derives from BaseViewModel, and pointing both view models at it. The alternative is a helper object that each view model exposes. That would change every XAML binding path, and the step-two model's QueryProperty on Comissao only works if Comissao is a property on the view model itself. Inheritance keeps the property names and their notifications exactly where the bindings and the query attributes expect them. The payment view models are getting a similar shared base, PagamentoViewModel, so this fits that direction.

The step-two model keeps MontanteShow and Montante because they belong to it alone. PayShop keeps its Tipo, ClickCommand and OnAppearing. The thing to watch is the query attribute on Comissao: QueryProperty resolves the named property on the type by reflection, so it probably still finds the public property when it is declared on the base class. I'll confirm that on the step-two page. No other file or member should declare these names again, or hiding warnings would split the bindings. A test should set each moved property on both view models, check that PropertyChanged fires with the right name, and check that navigating with a Comissao query still fills it in.